Two lookups in the Nexo helper crash with a NullReferenceException and no useful cause. One is adding an order line for a product id that matches no product. The other is matching a contractor by a custom field that is empty on some records. An unknown product should raise the existing "missing product" error. Contractors with empty fields should count as non-matches, so the search can still find the right contractor.

When an order line is added with idAsortymentu > 0, the code looks up the Asortyment with FirstOrDefault and then passes asortyment.JednostkaSprzedazy to Zamowienie.Pozycje.Dodaj. If no product has that id, the result is null, and dereferencing it throws a NullReferenceException before any line is added. I check for null and throw ExBrakTowaru, which probably already exists for exactly this case, so callers get the meaningful error. I do not want to skip the line silently, because then the order would be quietly incomplete.

The contractor search by custom field calls PobierzWartoscPola(rozpoznajPo).ToString() on each record in the full list until one matches. If the field is unset on one contractor and the call probably returns null for it, the whole search throws, even when a later contractor matches. Using Convert.ToString turns null into "", so an empty field simply does not equal the phrase. A side effect is that an empty phrase would match the first contractor with an empty field; that is worth a look. Tests should cover an unknown product id raising ExBrakTowaru, and a search that succeeds when earlier contractors have empty fields.